Generated SQL filter conditions come out malformed. When a condition is the first one (no logical operator), its opening brackets land between the field name and the operator, giving output like "Field (= 5". Also, integer and decimal conditions ignore an explicitly provided SQL value and always use the raw field value. The WHERE clause needs to be valid and to use the intended value.

When `LogicalOperator` has no value, the string builder writes `FieldName` first and then the open brackets before `ConditionOperator`. That produces text such as "Price ((> 10))". The branch that does have a logical operator already puts the brackets in front of the field name, so the fix is to make the first-condition branch match: brackets, then field, operator, value, closing brackets. Nothing else in that method needs to change.

In `GetSqlFieldValue`, the Integer and Decimal cases return `FieldValue` directly. A separate `SqlFieldValue` is probably meant to carry a SQL-ready form, for example a culture-normalized decimal. I'll prefer `SqlFieldValue` when it is non-empty and fall back to `FieldValue` otherwise, so callers that never set it behave as before. I'm not changing the other data types. Tests should cover:
- a first condition with open and close bracket counts greater than zero, expecting the brackets to wrap the whole expression;
- a decimal condition with `SqlFieldValue` set;
- an integer condition with `SqlFieldValue` empty, confirming the fallback to `FieldValue`.